The hover tank's shared "alive" flag survives a level reload, so a freshly loaded tank can start chasing the player before any arena has woken it. After a reload, a tank should stay still until an arena wakes it, whatever order the objects are created in. The objective test should also confirm that the bomb dish ends up with exactly one smoke effect.

SmoothTankFollow.isAlive is static, and today nothing clears it when a tank is created, so a true value from an earlier level carries into the next one. I plan to have the tank clear the flag during its own setup. That brings an ordering problem. WakeUpHoverTank sets the flag in Awake, so if an arena and a tank appear together, the tank's setup could wipe out the wake. Moving the arena's wake to Start should let it run after the tank has cleared the flag, which is what its comment will say. I still need to check which hook SmoothTankFollow uses for the clear, to be sure Start really runs after it.

The test should reload a level that has a player and a tank but no arena, step a couple of frames, and assert the tank's velocity is zero. Then it should create an arena and then a new tank in the same frame, step once, and assert the flag is true. For the smoke, I will drop the early non-zero check and instead assert exactly one clone after about two more seconds. That should catch the effect being missing or spawned more than once.